The PList parser carries casts that do nothing: `key.Value` is already a string, and `(double)0` is just a clumsy way to write a double zero. This noise, repeated in the numeric helpers of `CommonLogic`, makes the code harder to read. It should be cleaned up without changing parsed values.

In the dict-parsing loop, `dict[(string)key.Value]` casts a property that `XElement` already types as string, so the cast is dead weight. In `ParseValue`, the "double" case returns `(double)0` when the element is empty; a `0.0` literal is the same double, boxed the same way as an object. Both edits are purely cosmetic here, and the "float" branch already uses the plain `0.0f` literal, so this brings the two cases in line.

The same cleanup goes through `CommonLogic`, where `(double)` casts wrap `data.option`, `option_add`, `time`, `time_add`, `condition` and `condition_add`. That part needs more care. If those fields are int, dropping the casts moves the add and multiply into int arithmetic before the result widens to double, which could overflow. If they are float, it could lose precision. I still need to check their declared types. A test should confirm that PList empty "double" nodes still yield a boxed double 0.0, and that the three `CommonLogic` results at level 0, 1 and higher match the old outputs.